The Excel page-setup code in the OWCv11 report component copies the aLandscape and aViewPreview parameters into extra local booleans before testing them. This adds noise without changing behaviour. I want those redundant locals gone, with orientation and preview handling working exactly as they do today.

Right now the page-setup block assigns aLandscape to aIsLandscape and aViewPreview to aPrintViewPreview. Each local is used once, as an if condition. The landscape branch sets pageSetup.Orientation to xlLandscape and otherwise to xlPortrait. The preview branch sets excel.UserControl and excel.Visible to true. Neither local is reassigned between the copy and the test, so each one is just an alias. Its name is also close enough to the parameter's that a reader might wonder whether it differs.

I'll test the parameters directly and leave the branch bodies as they are. That includes the xlPaperLetter setting under the "11.0" version check. I won't fold the orientation branches into a conditional expression, because keeping the if/else makes the change trivially reviewable. I still need to check that neither local name appears later in the method. If one does, that use has to move to the parameter. The behaviour to pin down is unchanged: landscape versus portrait, and whether Excel becomes visible when preview is requested.